Opening a link in the background currently just hands the URL to the same path as OpenUrlAsync. Links need to open without holding up the caller. If a link can't be opened, the failure should be logged with a clear message naming the link, not surfaced to the user or left unhandled.

Right now OpenUrlInBackground simply calls OpenUrlAsync(path). I want the background variant to do its own work off the calling thread and to handle its own failures. I'll put a small private sealed class FallbackUrlOpener next to the existing nested helper. It holds the link and has an Open method that calls Process.Start inside a try/catch. Any exception is logged through AppLogger.ErrorFormat5 with a new string table entry, Entry346, "Cannot open the link {0}." I'll start a plain Thread on that method.

Unlike OpenUrlAsync, this path does no empty-path check. I'll write that in the doc comment so callers know to pass a real link. An empty or bad path should just end up in the log. The localization table needs the new entry added in the unused slot between Entry345 and Entry347. A test should pin down that an unopenable link leads to the logged message with the link in it, and that the call returns without throwing.